Keyboard scrolling in this scrollable panel loses the user's place on the other axis. After scrolling right, pressing Page Down, Page Up, Up or Down snaps the view back to the left edge. After scrolling down, pressing Left or Right jumps the view back to the top. When only the horizontal scroll bar is showing, the arrow keys do not scroll at all. Each key should move the view only along its own axis and leave the other position where it is. Left and Right should also work when only a horizontal bar is visible.

Right now the key-down handler and `ProcessDialogKey` both build a new `AutoScrollPosition` from the current one. `ProcessDialogKey` only does anything when `GetScrollState(ScrollStateVScrollVisible)` is true. Page keys move by 50 px, Up and Down by 5 px, and Left and Right by 50 px. The comments already describe the sign rule: the getter reports the offset as negative numbers, the setter takes positive ones, so the value has to be flipped before it is fed back.

The bug comes from applying that flip only to the axis being scrolled. The vertical branches negate Y but pass `AutoScrollPosition.X` through as it is. The Left and Right branches negate X but pass Y through as it is. If the view is scrolled right by some amount, X comes back negative, gets handed to the setter as a negative value, and is probably clamped to zero. That is the snap back to the left edge, and the same thing happens to Y on horizontal presses. Separately, gating the whole block on the vertical bar means that a panel with only a horizontal bar ignores Left and Right.

The fix is to flip both coordinates in every branch, in both the key-down handler and `ProcessDialogKey`. Then each assignment keeps the untouched axis at its current offset. I will also widen the guard to fire when either the vertical or the horizontal scroll bar is visible. I could switch to `HorizontalScroll.Value` and `VerticalScroll.Value`, which are already positive. But every line here already follows the negate-the-getter convention that the comments explain. Staying with that keeps the change small and keeps the comments accurate. I'll leave the base call at the end as it is, so normal dialog-key handling still runs.

Edge cases. With the wider guard, Up or Down can now run when only the horizontal bar shows. The setter should probably clamp that to the valid range and leave the view unchanged, but I want to confirm it doesn't jitter. Offsets near either end should clamp and not overshoot. The key-down handler has its own enclosing condition for Page Up and Page Down, and that condition needs a look to see whether it also depends only on the vertical bar.

A test should scroll to a non-zero offset on both axes. Pressing Page Down, Page Up, Up or Down should change only the vertical offset, by 50 or 5 px, and the horizontal offset should stay the same. Pressing Left or Right should change only the horizontal offset, by 50 px, and keep the vertical offset. Another case should give the panel only a horizontal bar and check that Right and Left actually move it.